On a machine whose regional settings use a comma as the decimal separator, the SPECT contrast/quantitative activity QC writes its settings file with commas in every floating-point value. The pixel sizes and the hot and background concentrations come out as, for example, "4,800000000" instead of "4.800000000". Whatever reads that file expects a decimal point, so results then depend on the operator's locale. The settings file should always use a decimal point with nine fixed decimals, whatever the system culture.

Right now the settings writer formats fSPECTXPixelSize, fSPECTYPixelSize, fSPECTZPixelSize, fHotActiveConcentration and fBackgroundActiveConcentration with String.Format and "{0:F9}", with no culture given. That picks up the current culture's decimal separator. The existing comment even admits a comma locale would write a comma. The integer settings such as nSPECTZSlices and nIsMPHIn are written with sw.Write, and they have no decimal separator to worry about. So the fault lies only with these float fields.

The fix is to pass CultureInfo.InvariantCulture to each of these five String.Format calls and keep F9, so the width and precision don't change. I'd rather do that than change the thread culture around the write. Setting the culture per call is explicit, and it doesn't leak into other code running on the same thread. The file has to import System.Globalization, and the comment should now say the point is used in every locale.

The same locale leak shows up elsewhere, so I'm fixing those in the same pass. Parsing SliceThickness and ImagePositionPatient should use invariant culture, because DICOM text always uses a point. generateROIFile writes "{0:F4}, ..." lines, and a comma separator there would make the ", " field separators ambiguous. The panel defaults "4.8" and "0.33" should instead go the other way and follow the current culture, because the panel parses them in that culture.

For tests, the ROI test should run under de-DE and still expect decimal points. A similar test of the settings file under de-DE should pin down output like 4.800000000 rather than 4,800000000.